Today a property handed out by the property system knows its full name and its parent property, but not the object it belongs to. Code holding only the property, such as condition checking or editors working on an unsaved script block, cannot get back to that object's current values. Every property, including list elements and struct members, should expose its owning object.

In this file, a single-value property is built with FullName, Parent and a GetDefaultValue lambda that closes over `this`. The nested list property class wraps a `_propertyObject` and reads Count through it, yet a caller holding the IProperty has no way to reach that object. I am adding ParentPropertyObject to the IProperty interface, so every implementer has to provide it. Here the list property returns `_propertyObject`, the struct property does the same, and SingleValueProperty gets an internally settable field that I fill in where it is created. Reading the object from the field the wrapper already holds avoids a second store and cannot drift out of step with it.

Elements made from a struct or list take the parent's ParentPropertyObject, so the link carries through nesting. The panel's settings property sets it to the panel. The test doubles return null. A test should check that top-level properties, list elements and struct members all report the same owning object.